The chat client works on Windows but breaks when run under Mono in a Linux or macOS terminal. When a message arrives while I am typing, the client can hang. If it doesn't hang, the message is not placed above my input line. On Windows, the cursor also ends up in the wrong row after a message that takes more than one line. Incoming messages should appear above the input block, with the typing cursor back where it was, on both Windows and Unix terminals.

This handler counts how many screen lines each column of the incoming message wraps to. It then shifts the input block down with Console.MoveBufferArea, writes the message where the block was, and puts the cursor back. Under Mono without a real console, Console.BufferWidth is zero. The wrap loop then subtracts zero forever, so I need to guard it so that a zero width means nothing wraps. MoveBufferArea has no terminal equivalent, so I keep that call only when the platform is Win32NT. Elsewhere I use the ANSI insert-lines sequence (ESC [ n L) with newBottom lines, issued at the input block's top row. That pushes the block down the way the Windows move does.

A terminal buffer is only the visible window, so inserted lines past the bottom are simply lost. Before inserting, I work out how far the moved block would pass row WindowHeight - 1. If it overflows, I print that many newlines at the bottom row to scroll the screen up, and I reduce oldTop by the same amount so that every later position stays consistent.

The cursor restore is also wrong on Windows. The block now starts at GetLastMessageLineBottom() + 1, and the cursor sat on its last line, changeLines - 1 further down. The extra (newBottom - 1) counts the message height twice. Around this, the main loop needs a short pause before ReadLine off Windows so the cursor query isn't overtaken. Ctrl+C needs CancelKeyPress instead of SetConsoleCtrlHandler. Host and port arguments help with testing against a server. A test should check that the wrap count is zero with a zero width, and that the cursor row is right after a multi-line message near the bottom of the window.